Activity log timestamps change with the machine's locale. On a Hindi (India) system, the month name and AM/PM marker come out localized. The logs view then cannot parse its own lines back. Timestamps should read the same, e.g. "14 Dec 2026, 1:30 PM IST", in every locale.

Right now FormatIst converts the time to IST and calls ToString with the pattern "dd MMM yyyy, h:mm tt", with no culture. That means the current thread culture decides the abbreviated month name and the AM/PM designator. Under hi-IN, both can come out in non-English text. Whatever reads these lines back, probably the parsing in LogsViewModel, then gets strings it may not recognise. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I'm doing it here rather than making the reader culture-tolerant, because writing a fixed form is simpler. It also keeps old and new lines consistent going forward. I'll note in a doc comment why the culture is pinned. Lines already written under another locale are left as they are. I should check whether the parser also uses invariant culture.

For the test, I'll switch CurrentCulture to hi-IN and format 08:00 UTC on 14 Dec 2026. I'll assert the exact string "14 Dec 2026, 1:30 PM IST", which checks the +5:30 shift too. The original culture is restored in a finally block so other tests aren't affected.